Several GX command test classes (grid analysis, voxel/grid sections, maps and others) each carry their own copy of the same scaffolding. That scaffolding creates a temporary working folder, opens a GX session, sets GROUP.NAME=value parameters, runs the command through the bridge, collects the session's error list and presses the accept button on a form that the command opens. The copies are already drifting apart and every new test area copies them again. The setup, run, error reporting and form handling should live in one place, and each test class should keep only what is specific to its area. Test behaviour must stay the same.

Today AnalysisCommandsTests implements IDisposable itself. Its constructor saves the current directory and creates a "gatests-" folder under the temp path with a GUID suffix. It switches into that folder, opens a CGX_NET session named "GATests" and clears the error list with CSYS.iClearErrAP. Dispose reverses each step. RunGx is unsafe. It sets interactivity, splits each setting on '.' and '=' and passes it to CSYS.SetString, then calls m_Bridge.RunGx with the session handle and "dll(entry;Run)", where the dll path is built from the app base directory. Errors() joins the AP error messages. The form test starts a WinForms timer that looks for a visible form with an AcceptButton, records its title and clicks the button. After more than 10 ticks it closes the form instead, so a form whose check refuses the settings fails the run rather than hanging the test.

The voxel and map test classes contain near-identical copies of this code. The differences are small: the folder prefix, the session name, and whether ";Run" is appended to the command. That duplication is the reason for the consolidation. Each copy is a place where a fix, such as the timer not being disposed on every path, has to be made several times.

I'm moving all of this into an abstract GxSessionTest base class. Its constructor takes the session name and derives the folder prefix from it in lower case. It keeps Dispose, exposes Tool(dll) for the base-directory path, and offers RunCommand(command, settings), which holds the unsafe pointer call and returns the error flag. Errors() and ErrorList() become static, and WithFormAccepted(Action) runs the command while the timer accepts the form, then returns the title. I'm not turning RunGx itself into a base method. The callers differ in command shape and in whether they set interactivity: analysis passes a dll and appends ";Run", voxels always use geogxnet.dll without ";Run", and maps returns a string. A thin per-class RunGx that calls RunCommand keeps those differences visible and keeps the base class small.

In this class, RunGx stays but is no longer unsafe. It still calls CSYS.SetInteractive, because interactivity is specific to each test, and then returns RunCommand(Tool(dll) + "(" + entry + ";Run)", settings). The constructor becomes base("GATests") and keeps only the fixture: the 12 x 10 grid and the empty in.gdb. The base constructor runs first, so those files still land in the fresh working folder. The folder name changes from "gatests-" to the lower-cased "gatests-", so it comes out the same. In the map class, the prefix moves from "geogxmaps-" to "geogxmapstests-", which is harmless for a temp folder. The System.Windows.Forms and Ixritra.Bridging usings can go, and Ixritra.Tests.Shared comes in. Documents and the Linq and IO usings stay, because the fixture writing still needs them.

The form test becomes a call to WithFormAccepted, with the Assert.False and Errors() message inside the lambda. The title comes back as the return value. One subtlety is that the assertion now throws inside the action. The base helper uses a using block for the timer, so the timer is still disposed when the assertion fails, just as the old finally block did. The 10-tick close limit and the 300 ms interval move over unchanged.

The existing tests should pin this down. The grid analysis form must still report the title "Amplitude Thresholding", and "./ridges.grd" must appear among the Grid documents, which shows that settings still reach the GX through RunCommand. The batch tests in the other classes should still pass, along with each class's check that its session starts from a clean error list. Because the session is one per process, these areas still need separate test processes, as the class comments say.